The VKG2 OPC server sometimes fails to pull in the latest daily archive record over COM. If the previous advised read happened at the same hour of day as the report hour, the daily record is silently skipped, because only the hour is compared and not the full timestamp. Each new daily record should be read whenever it differs from the last one already read, so daily data is not lost.

In both branches, the code decides whether to read a fresh daily record with two checks. The first is that _ArchRange._ArchEnd.Hour equals _SystemConfig._ReportHour. The second is that _ArchRange._ArchEnd.Hour differs from drivItem._lastAdvisedTime.Hour. For daily data the archive end always lands on the report hour. The last advised time from the previous day's read lands on that same hour too. So the second check is false exactly in the normal case, and the read is skipped even though the date has moved on. Comparing only the hour throws away the day, which is the part that actually changes.

I'll compare the full DateTime values instead, _ArchEnd against _lastAdvisedTime, in both the if branch and the else branch, since they share the same logic. If the archive end equals the last advised time exactly, nothing new exists and the read is skipped. Any other value at the report hour triggers a read from _lastAdvisedTime plus one hour up to _ArchEnd. One thing still needs a look: both values must be in the same kind and zone before the .ToUniversalTime() calls. If they are not, an equal instant could compare as unequal and cause repeat reads. A test should cover consecutive days at the report hour and check that exactly one read happens per new day and none when _ArchEnd is unchanged.